In GetCurrentRegionByPoint, the local tile-size variables have names that don't match what they hold. The "nine grid" one is actually the whole 720 px view, and the "sixteen grid" one is the 360 px tile of the 2x2 grid in 4R and 103R. Rename them to describe their real meaning so the region logic is readable. Behaviour must not change.

GetCurrentRegionByPoint picks a tile size, iQuadrent, and then integer-divides the clicked point by it to find the region. The existing comment already says 360 px tiles form the 2x2 grid in 4R and 103R, yet that value sits in iSixteenGridQuadrent. The 720 value, which the final else branch uses so the whole view acts as one tile, is called iNineGridQuadrent. Neither name matches its use. A reader would expect 3x3 or 4x4 layouts and could misread how the mapping works.

I am only renaming the two locals, to iWholeViewQuadrent and iFourGridQuadrent, and updating the two assignments that read them. The values, the branch conditions and the 108R branch stay as they are, so results for any point are unchanged. Both variables are local to this method, so nothing else needs updating. If tests exist for this method, they should still pass as before. A 4R click at (400, 100) should still fall in the same 360 px tile.